The user and role management screen gets out of step with what the user sees. When the users grid is sorted or filtered, Edit, Change Password and the grid's mouse action can act on a different user than the one selected. Moving through roles with the keyboard does not refresh the permission check boxes. When the screen opens, the boxes do not show the first role's permissions. Clicking a non-data row in the users grid can throw. Each action should apply to the row actually selected, and the check boxes should always match the focused role.

Today the edit-user and modify-password handlers reload users with UsersService.GetUsers() and index the result with gridView1.FocusedRowHandle. The mouse handler on the users grid does the same with the cached userList and hitInfo.RowHandle. A DevExpress row handle is a position in the view, not in the bound list. Once the user sorts, filters or groups the grid, handle 3 need not be element 3 of the data source, so the wrong user is opened. The fix is to convert the handle with gridView1.GetDataSourceRowIndex before indexing. I could look each user up by Id from the focused row instead, and the mouse handler already matches by Id in its second step. For the two dialogs, converting the handle is the smallest change that keeps the existing structure. The comment above the edit call should now say that the store must return users in the order the list was bound in, not the order the grid shows. That ordering assumption remains, and it is worth a later look.

The mouse handler only checks that hitInfo.Column is not null. A negative RowHandle still gets through. That happens for group rows and other non-data rows, and it would index userList out of range. I will return early when hitInfo.RowHandle is below zero as well, and then map the handle to its data source index before reading the Id.

On the roles side, gridView2_FocusedRowChanged calls SetCheckEdits only when Control.MouseButtons is Left. Arrow keys, Tab and any focus set from code leave the check boxes showing the previous role. The create and delete role paths make up for this by calling SetCheckEdits themselves. Load does not. Binding gridRoles focuses the first row with no mouse pressed, so the boxes start out stale. I will drop the mouse check so every focus change refreshes the boxes.

In the create and delete paths I will keep the direct SetCheckEdits call, because setting FocusedRowHandle to 0 when it is already 0 raises no FocusedRowChanged. The comments there no longer fit. They say the handler skips code-driven focus changes. They should now say the direct call covers the case where focus does not move. The delete comment refers back to btnCreateRole_Click, so its wording needs a small tweak too. When focus does move, SetCheckEdits probably runs twice, and that looks harmless as long as it only reads state and sets the boxes.

At load I will call SetCheckEdits right after binding gridRoles. Per the existing comment, the CheckEdit handlers in tablePanel4 are attached only after the data is loaded. Filling the boxes before that point avoids firing permission-change handlers during setup. Later refreshes from the focus handler now run with handlers attached. The left-click path already did that, so SetCheckEdits probably guards against it, but I should confirm.

Tests should sort the users grid by a column, focus a row that moved, and check that Edit and Change Password open that user. The same check is needed for the mouse action. Clicking a group row or empty area should do nothing and not throw. In the roles grid, moving with the arrow keys should update the permission boxes. On open, the boxes should show the first role's permissions. After creating or deleting a role while focus stays on row 0, the boxes should still refresh.